When the product dialog is opened in AutoCAD, the product rows behave as though the host were Revit, because the per-row AutoCAD setting is picked up before the view model knows which host it runs in. Two smaller problems sit in the same row-building code. All rows share one drainage system list, so changing it for one product changes it for the others. Opening a row whose original instance cannot be found throws an exception. Rows should reflect the real host, keep independent drainage lists, and tolerate a missing original instance.

In the insert constructor, FillProductModels runs before IsAutoCad is assigned. The first thing FillProductModels does is copy the instance's IsAutoCad into the static ProductModel.IsAutoCad. So every row is built while the property still holds its default, and the real value arrives one line too late. The comment in FillProductModels even records this ordering ("before IsAutoCad is assigned"), which is the bug itself. I'll move the IsAutoCad assignment up, next to Products, so it comes before FillProductModels. I'll also fix that comment to say the assignment now happens first. I'm choosing to reorder rather than pass the flag into FillProductModels as an argument. The method has other callers, and they probably rely on reading the property. Reordering also keeps SetViewColumnTitlesAndUnits running after the rows exist, as its comment requires.

In the per-product loop, each prodModel gets the very same drainageSystems list reference. If a row edits its DrainageSystems, the caller's list and every other row see the change. Giving each row its own new List copy of the list fixes this. The systems themselves are still shared objects, which I think is fine here.

In the instance flow, OrigInstance comes from a Find that can return null. The next line's lambda reads prodModel.OrigInstance.FamilyId and VariantId directly, so it throws a NullReferenceException whenever no matching instance exists and AirDevices has entries. The line after it already uses ?. on OrigInstance. Adding ?. inside the predicate makes origProduct null, and OrigVariantCode then stays null.

Tests should check three things. First, ProductModel.IsAutoCad is true after the constructor runs with isAutoCad true. Second, changing one row's DrainageSystems does not affect another row's list. Third, an instance with no matching original leaves OrigVariantCode null instead of throwing.